In the alternative BOMs form, pressing Down on the last displayed alternative material row adds two new alternative lines instead of one. A user expects a single new line. The extra blank alternative material then gets saved to the production order's BOM.

The Down-key branch in this handler appends a row and runs dgvProductBOM_UserAddedRow when the grid is empty or when the current row is the last displayed row. The old comment already says that KeyDown does the same for the last displayed row. A real key press raises both events, so the last-row case is handled twice and two rows get seeded. I'll narrow the condition here to Rows.Count == 0 and leave the last-row case to KeyDown alone. The KeyDown logic still needs a look to confirm it covers that case. Removing the branch from KeyDown instead would work too, but keeping the empty-grid case here is a small, local change.

An edge case: with zero rows, CurrentRow is probably null. The new condition no longer dereferences it. A test should set the current cell on the last row, invoke OnKeyDown and then OnKeyUp with Keys.Down, and assert that exactly one more Alternative = 1 row is saved.